Several on-access and engine-reload paths leave the wrapper in a wrong state. Calling Uninitialize after initializing with on-access enabled, but before any on-access scanners are created, throws before native cleanup runs. On-access handle entries are never dropped after their instance is uninitialized, so a reused handle can resolve to an old, disposed scanner. OnAccessStopScan reports "stopped" even when the native stop fails. A failed engine reload never signals completion to EngineReloaded subscribers, so they may wait forever. Each of these should report the real state and tear down cleanly.

Four problems share the on-access and reload code. The handle-to-scanner list `onAccessPtrScanners` is filled in `OnAccessInitCallback` but never pruned. `OnAccessUninitCallback` searches it without taking `onAccessPtrScannersMutex`, then raises `OnAccessScannerUninitCallback` and disposes the scanner while its entry stays. If the SDK later hands out the same `savapi_fd` value, `Find` can return the stale entry with a disposed scanner instead of the new one. The search also races with inserts that other code makes under the mutex.

I want the uninit callback to take the mutex, find the entry, remove it, and release the mutex before raising the event and disposing the scanner. Keeping the event and `Dispose` outside the lock means a subscriber that re-enters on-access code cannot deadlock on it. The existing behaviour when no entry matches stays as it is: `Find` returns null, and the dereference that throws comes after `ReleaseMutex`, so the mutex is not left held. Whether a missing entry should be handled more gracefully probably still needs a look. Once the callback uses the mutex, its lifetime matters in `Uninitialize`.

`Uninitialize` currently disposes `onAccessPtrScannersMutex` first and then calls `SAVAPI_OA_uninitialize`. That has two faults. The mutex is only created in `OnAccessCreateScanners`, so when on-access was initialized but scanners were never created, the field is null and `Uninitialize` throws before any native cleanup. And now that the uninit callbacks take the mutex, disposing it before the native uninitialize runs would hand them a disposed mutex. So the native call goes first and the mutex is disposed afterwards with a null-conditional. One edge remains: if `CheckResult` throws on the native uninitialize, the mutex is not disposed and `oaInitialized` stays true. That is no worse than today. The field comments need updating to match.

In `OnAccessStopScan`, `IsOaAccessEnabled` is set to false before `CheckResult`, so a failed stop still reports stopped, and the method returns that flag. Setting it to `status != Status.Success`, still before the check, makes a failed stop leave it true. The return value then tells the caller that on-access is still running. This is better than assigning it after `CheckResult`, which probably throws on failure and would skip the assignment, depending on what the surrounding try does.

In the engine-reload callback, the failure branch sends `ReleaseScannerForEngineReload` to scanners but never raises `SignalReloadDone` on `EngineReloaded`. Anyone waiting for the reload to finish is never released. I move the `SignalReloadDone` invocation out of the success branch so it fires in both cases, still inside `Scanner.globalMutex`. Scanners still get the status-specific event first, so on failure they have released the engine before completion is signalled.

For tests, the main one initializes with `OnAccessScan.Enabled` and `EngineReloadHandling.Automatic`, calls `Uninitialize` without ever creating on-access scanners, and asserts `Savapi.IsInitialized` is false. It then re-initializes, so the existing checks still run on a fresh instance. It would also be worth pinning down three more things if the test setup can arrange them: that a reused handle resolves to the newly registered scanner, that a failed native stop makes `OnAccessStopScan` return true, and that a failed reload still raises `SignalReloadDone`. The related cleanup in the engine-file helper and the fops `Gets` marshalling is separate work that changes alongside.